The auto-trading activation warning calls the message box with button, image, result and custom-view-position names that the message box API no longer offers, so this file no longer builds. It should use the current names and still show the broker view and ask OK or Cancel.

Right now this method calls CustomMessageBox.Show with CancelOk, Warn, Ok and AfterMessage, and then compares the result against CustomMessageBoxResult.Ok. The message box enumerations probably now spell these as OKCancel, Warning, OK and BottomInScroll. Another call site already passes CustomMessageBoxImage.Warning, which supports that. I could add aliases to the enums instead, but that would keep two spellings alive. Renaming the call sites is cleaner. The using directives for WPFControls.ViewModel and ResourcesManaged.Utilities also look unused here now, and other files are dropping similar imports, so I'll remove them.

The behaviour has to stay the same. The view model is disposed whatever the result, OK maps to 1 and anything else, including Cancel, maps to 0. The height still depends on m_isBreakOnSessionOff. I still need to check that BottomInScroll places the broker list under the message the way the old position did. A test should confirm that OK returns 1, that Cancel or closing returns 0, and that the view model is disposed in both cases.